The GNSS track presenter in the property viewer no longer builds against the domain model we now ship with. It filters out the initial dataless placeholder points by comparing point names to constants on the track constants type, reads the position's local flag as a property, fills antenna info from a device field, and relies on CRS-state checks, quality display handling and a query-cache lookup for publishing the selected track. I want the presenter to compile and behave sensibly on the current model, while the other domain's behaviour stays available when its build symbol is defined.

Right now the source filter drops placeholder points by checking `p.Name` against the three INITIAL_*_DATALESS_NAME constants on `IGNSSTrackConstants`. The local-position handler tests `localPosition.IsLocal` as a property and then goes on to CRS-undefined or CRS-invalid checks and quality display manager setup. `PublishSelectedTrack` looks the track up again through `IQueryCache.GNSSTracks.Find` and announces it. The antenna info gets boxed with `Antenna = a.Device`. Each of these probably assumes members the current domain does not offer in that form, so the file fails to compile.

For the things that have a direct equivalent, I am moving to it rather than hiding it. Placeholder filtering keeps the same meaning, but it compares `p.PointId()` against the same-named constants on `PropertyDefinitionKeys`. I still need to confirm that those keys carry the same values, or the placeholders will leak into the source flyout. `IsLocal` becomes a method call, and the antenna info takes `IGSName` together with `SerialNumber`.

For the parts with no counterpart (the CRS-state early return and everything after it in the local-position path, up to `RegisterQualityDisplayManagerEvents`, plus the body of `PublishSelectedTrack`), I wrap them in `#if OTHER_DOMAIN_VERSION`. The sibling presenter and the asset view models take the same approach. I prefer that to deleting the code because that build should keep its behaviour. The consequence in the default build is that a local position returns without any quality display setup, and selecting a track publishes nothing. I should check whether anything listens for that `SelectedItem` change and would now go quiet. The null or non-local early return runs before the guarded block, so it still applies.

Tests should check three things. The filter still excludes points whose id matches each of the three dataless keys, and it still combines correctly with `excludeMeasurementPoints` when that is non-null. The boxed `GNSSAntennaInfo` carries the IGS name and serial number. The presenter builds cleanly both with and without the symbol defined.